The SMB circle shape still exposes its center as the old DXP.Point from the importer library's data namespace, while the rest of the SMB importer is moving to rt_basic.TLocation. The circle should report its center in that same location type, with parsing unchanged.

Right now the circle constructor reads the third row, Data[2], and builds a DXP.Point for the center. It fills X and Y through SMBToMelnotro.Convert and takes the radius from the third field of that row. The DXP and SCH aliases at the top both point at Schematic.Workspace.ImporterLib.Data. This file only uses DXP, for the Center type, so once Center becomes rt_basic.TLocation both aliases can go. I'd rather spell out rt_basic.TLocation than repoint the alias, because a DXP alias naming a different type would mislead. The arc, text, pin, polygon and line classes get the same treatment, so all the shapes agree.

Sibling code wraps TLocation in Nullable and reads .Value, so it is probably a struct. That means I need to confirm that setting Center.X and Center.Y on a get-only property inside the constructor compiles and actually writes the backing field, not a copy. Any caller that null-checks or shares Center by reference still needs a look. A test should parse a circle record and check that the center X and Y and the radius come out as the converted values from the third row.